The lease window test walks the "Leiekontrakter etter status" tree straight down to the lease "Leie Bygg A S17K" and checks only the lease's generic object form. The status node that sits above the leases in that tree is never opened, so nothing confirms that selecting it shows a working detail form with the right status. I want the test to also select the "Aktiv" node and check that its detail shows the status AKTIV. A broken status layout should not go unnoticed while the lease form still passes.

Right now the test gets the tree root, selects the lease node four levels down (Aktiv, Leiekontrakt, Faktura, then the lease itself), and pumps events. It finds the cObjectForm in Panel2 of the nav bar container's main split container and checks it is live and that DESCRIPTION reads "Leie Bygg A S17K". The "Aktiv" node is only used as a path segment. Its own detail (the zz_s20a layout) is never displayed, so a fault there would not fail this test.

I want to add this check inside the existing test rather than write a new one, because the setup is the same: same form, same tree root. The order works well too. I select "Aktiv" first, call Application.DoEvents, look up the detail, and assert it is non-null and not disposed, with InstalledDatabase.Messages as the failure text. Then I assert that the LEA_STATUS value is "AKTIV". After that I select the lease node as before.

The important edge case is reuse. Switching nodes may dispose the first cObjectForm and put a new one in the panel. So I look the detail up again after the second selection instead of keeping the old reference, and I repeat the disposed check. The class summary should also say the status node is now covered. Row ids stay in 980000-989999. The new assertion pins down two things: the status node renders a detail form, and LEA_STATUS holds the uppercase code AKTIV, not the node's caption "Aktiv". That difference in case is probably deliberate, but I should check the status codes in the data before relying on it.